Page up and page down on the radio panel step through every channel in the list, so a listener on a radio station lands on TV channels (and vice versa). Paging should stay within radio stations when radio plays, and within TV channels when TV plays, wrapping round at the ends.

Today ePageUp and ePageDown call DoFirstLeftRight with the whole Main.Channels list. It finds the current channel's index, steps by one with wrap-around, and plays that entry, so the kind of channel is ignored. I'll give DoFirstLeftRight an optional flag that the page actions set. With it, the list is first narrowed to channels whose m_bRadio matches the channel playing. Plain left and right keep the default and still step through everything. When nothing is playing, current is null and I keep the full list. The existing rule then starts at index 0. An empty list still returns early.

The test fixture needs a second radio channel for this to be checkable. So I'm adding channel 4, Jazz, a radio channel on tone.wav, after Broken. A test should pin that paging from Music reaches Jazz and wraps back to Music, and that News and Broken are skipped. It should also check that left and right still visit all channels.